The case-handling server code still targets the old F2 platform API, so it no longer builds against the current library. Enum values, privilege names, handler signatures and the localisation entry point have been renamed or reshaped, and the file-extension constants it relied on for picking mergeable party documents are gone. I want this file moved onto the current API while the observable behaviour stays the same: party document merge, dossier delivery type, task guide switching, dossier listing for a case, and access restrictions on copied cases. One intended difference is that changing a case's task guide should require the dedicated task guide privilege.

Right now the file calls into the platform through names that the current library no longer offers. The localisation delegate is bound to `LocaleUtil.LocalizeFormat`. The party document merge filters out `F2DocumentType.ElectronicDocumentFileNoShow`. The new dossier gets `DeliveryTypes.NotApplicable` when no receiver is set. The dossier search for a case is built from `StandardSearch.All`, `StatusTypesSearch.NotApplicable` and `BaseDocumentTypesSearch.F2Document`. The merge extension set is built from `FileExtensions.PDF`, `PNG`, `JPG` and `JPEG`. The fix is mostly a matter of mapping each old name to what the current API calls the same concept. Sibling case files are being moved the same way, and I should keep my choices consistent with theirs.

For the enum mappings I match meaning, not spelling. The wrapper document that is never copied becomes `SecureEmailWrapper`. The "no delivery" value becomes `DeliveryTypes.None`, and the fallback in `GetDeliveryTypeFromOriginalDossier` becomes `DeliveryTypes.Email`, so the MPARTYDOCMERGE-33 rule still holds: a dossier that has a party as receiver never ends up with the internal delivery type. The sibling files build dossier searches with `StandardSearch.NoStandardSearch` and `BaseDocumentTypesSearch.Dossiers`. Here the search has to return every dossier under the case whatever its status, so `StatusTypesSearch.DontCare` is the right status filter. The 1000-dossier cap and the disabled access checks stay as they are.

The signature changes need more care. `DossierHandler.Update` now takes a fourth argument, and I pass null, as I already do for the third. `TaskGuideSwitcher.Create` now takes a second boolean. I pass false, but what it controls is unclear to me and probably needs a look at the switcher before I rely on it. `AddAccessRestriction` now has the shape shown by its declaration: case id, previous version timestamp, `readAccessPossible`, the party document list, and an optional `allowUserNotInGroups`. I pass null for the timestamp and false for read access. The old `securityEnforced: disableNodeAccessChecks` intent carries over as `allowUserNotInGroups: disableNodeAccessChecks`. I should check that this mapping really keeps the old semantics rather than assume it. The collected new documents are now typed as `DocHandler.DocumentWithContent`, because `DocumentItem` is not what the handler returns any more.

For the extensions I could look for a replacement constants class, but the set is small and the `StringComparer.OrdinalIgnoreCase` comparer already makes matching case-insensitive. Plain ".pdf", ".png", ".jpg" and ".jpeg" literals keep the same behaviour without depending on another type that might move again. The privilege on the task guide change moves from `CaseEdit` to `TaskGuideChanger`. That is a deliberate tightening: switching guides is a distinct action and should be granted separately. The check still runs before the case is read, so a closed case is still never altered.

Edge cases I care about: documents whose extension is in mixed case must still land in the mergeable dictionary; a null access restriction list must still add no restriction, while an empty list is still passed on; when there is no party receiver, the new dossier's delivery type must be the "none" value; and when the original dossier had "none", the derived type must be email.

Tests should pin down a few things. The merge skips secure e-mail wrapper documents and sorts ".PDF" into the merge set. `GetDeliveryTypeFromOriginalDossier` maps none to email and passes other values through. A user with only case edit rights is refused a task guide change, while a user with the task guide privilege succeeds. Listing dossiers for a case returns dossiers in every status, not only open ones. Copying a case with restrictions calls `AddAccessRestriction` with the expected flags for both settings of `disableNodeAccessChecks`.